Our code still uses the old QUASATOR namespace. The project now uses SSJJ, so the battle UI for bomb (blast) mode has to move into SSJJ.Battle along with everything else. If this file is left behind, it stops compiling or resolving against the renamed types.

Blast_UI sits in QUASATOR.Battle. It imports QUASATOR.Data, Event, Manager, Model, Render and Sound. In one place it spells out the full type name QUASATOR.Model.Entity.SceneWeaponEntity. It uses that to read the C4 scene weapon's position from SceneWeaponManager.Instance.C4SceneWeapon. The other battle and lobby files are moving to SSJJ at the same time, so this file has to follow. I'll change the namespace to SSJJ.Battle, switch each using to its SSJJ counterpart, and update the fully qualified SceneWeaponEntity reference. A `using` alias would only hide the stale name, so I'm not taking that route. The c4Position logic stays untouched, including the zero-vector meaning "no known bomb".

The same-named Blast_UI will now be SSJJ.Battle.Blast_UI. Anything that finds it by full type-name string probably still needs checking. The aim-UI code does this for CircleImage through AssemblyManager, and the assembly name there stays "QUASATOR". I'll need to check any prefab or loader reference to Blast_UI. A build that compiles, plus opening blast mode and showing the C4 marker, should pin this down.